The odometry stats code marks which data each record carries (main counter, way and speed, plus the per-wheel counter, way and speed bits) with raw hex masks written inline. The same values are repeated in every message handler, in the DR send-message merge path, and again in the step that builds the per-wheel tracks. A single mistyped digit would silently mark the wrong wheel or field, and readers have to check a comment to decode each value. I want these flags to be referred to by meaningful names everywhere, with exactly the same behaviour as today.

Right now every handler that fills a temporary OdoStatInfo record ORs a hand-written literal into AvailableData. The main counter is 0x04, the main way is 0x80 and the main speed is 0x1000. Per-wheel counters run 0x08, 0x10, 0x20 and 0x40 for LFW, RFW, LRW and RRW. Ways run 0x100 to 0x800 and speeds 0x2000 to 0x10000 in the same order. The later step that walks tmpOdoStats passes the same triples (counter, speed, way) into OdoCollectionAppendItem for OdoMain, OdoLFW, OdoRFW, OdoLRW and OdoRRW. So one set of meanings is spread as bare numbers across well over a dozen sites, and only trailing comments tie them together.

That is the problem. Nothing enforces that the producer side and the consumer side agree. If someone writes 0x4000 where 0x8000 was meant, the build still succeeds and a wheel track silently loses its speed. The explanatory comment near the top says BuildOdoReport uses the same masks, which shows the coupling is known but is only documented, not expressed in code.

I'll refer to named members on OdoStatInfo: GLOBAL_COUNTER, WAY and SPEED for the main channel, and LFW_/RFW_/LRW_/RRW_ prefixed COUNTER, WAY and SPEED for the wheels. Those names probably already live on OdoStatInfo. I need to confirm that they exist there and that their values match these literals bit for bit. I prefer class constants over local consts in this file because the type that owns AvailableData is the natural home for the meaning of its bits. Its ContainsMainData, ContainsLFWData and similar checks probably test the same bits and should share the definitions. I could make AvailableData a [Flags] enum instead, but that would change its type and touch every reader of the field, which is more than a readability fix needs.

The type of the constants matters. The expressions OR several constants together and then OR the result into AvailableData, and they are also passed as arguments to OdoCollectionAppendItem. So the constants must have the same integral type as AvailableData and as that method's parameters, or at least convert implicitly to them. Otherwise I'd need casts, or the overload resolution could change. 0x10000 no longer fits in 16 bits, so the constants can't be a short type. I also keep the trailing comments. They are now somewhat redundant, but they are harmless. The block comment listing the hex values stays as it is, and it remains a useful cross-reference when reading logs.

Nothing else in this file should change in behaviour. The rollover check after message 9, the speed conversion through ComputeDRSpeedWithSettings650, and the Odometer > -1 guard in the PSTM3DGYRO branch are all untouched. The PSTMDRSAM and PSTM3DGYRO branches still set counter and way together. I should also look for any other place in the project that still writes these masks as literals and switch it over, so the two styles don't coexist.

A test should pin the exact AvailableData value produced for each message variant. For example, the rear-wheel-with-reverse variant must yield the LRW and RRW counter bits plus the LRW and RRW way bits, and the main odometer message must yield counter plus way. The test should also check that each of OdoMain, OdoLFW, OdoRFW, OdoLRW and OdoRRW receives the same entries as before for a log that exercises every message type. A simple assertion that each named constant equals its former literal would guard against a transcription slip during the swap.